Several teacher screens misbehave when something goes wrong, and the tests do not catch it. After a homework is edited and saved, going back should show the updated text right away, not only after leaving and reopening the list, and editing a homework other than the first should work too. When the network drops while opening a virtual room, saving or deleting profile data (including courses and phone numbers), or when the child count is not a number, the teacher should see the generic error toast and the loading indicator should go away. The app should never hang or crash.

The teacher tests today mostly cover the happy path. In the homework test, after saving an edit and confirming the alert, the test goes back twice and only then checks the list by tapping تکالیف again. So a stale list right after the first back goes unnoticed. Only the first row is ever edited, so an edit handler that ignores the row index would still pass. The virtual-room test stops once a working room opens its URL. The profile test only checks local validation alerts such as the password-length message. No transport failure is tried on any of these screens.

I need the tests to state the outcome teachers should get. After "back" from the homework editor, HomeworkListView[0] must already show the new text. I also want a second edit through "tap ویرایش 1", confirmed by HomeworkListView[1] showing the new text. For failures I use the server's Fault hook. A return of -1 probably simulates a dropped connection rather than an HTTP status. For the room screen I fault only paths ending in GetClassRoomUrl, select the first room, and expect the toast "متاسفانه خطایی رخ داده است" with no "loading" left on screen. I assert that loading is absent because a screen that shows the toast but leaves its spinner up is still stuck.

In the profile test I first type a non-numeric child count, "دو", and save before any fault is set. The same toast and no leftover loading should follow, so bad input fails gracefully just like a network error. Then I restore a numeric value and fault every non-GET request whose path contains "/Customer/". That leaves reads working while every save or delete breaks. With this I can check the profile save, deleting the first course, and deleting the first phone. Each should end in the toast after answering بله. The later validation steps for password, course title and phone type still run under this fault. They should be untouched, since they fail before any request is sent.

The app-side fixes probably belong in the page code: catch the failure, hide loading, show the toast, and refresh the homework list when the page reappears. That code still needs a look. In the same spirit, the attendance test gets a 500 fault on SelectAttendanceList followed by a save that must not produce "UNHANDLED" or an alert. The exam-session test gets a check that editing a session reaches EnterScorePage cleanly.

Edge cases the assertions pin down are the timing of the list refresh, a row index other than 0, and a parse failure handled like a network failure. The fault predicate matters too. It must leave GET requests alone, or the profile could not even load and the test would fail for the wrong reason. Keeping it tied to "/Customer/" and non-GET methods limits the failure to the writes I mean to break.